The DA test only checks board 6612, so boards 66101 and 6613 have no test showing that a DA write ends up on the right channel. I want the same check to cover all three boards, so a regression on any of them gets caught.

Right now there is one [Fact] that calls SetBoardType(6612, 14), opens device 0 through CFunCALROBEX, calls CalroBex_DA(h, 1, 2, 250) and then checks the channel. Boards 66101 and 6613 probably go down the same two-argument DA path, but nothing tests them. If the per-board dispatch breaks for one of them, it would go unnoticed. I want the same arrange/act/assert flow to run for each board.

I'd rather not copy the test three times. I'll turn it into a [Theory] that takes the board number and its type index, with InlineData rows 66101/13, 6612/14 and 6613/15. The test gets a board-neutral name and SetBoardType uses the parameters. The body and the assertion stay as they are, so each case checks that writing 250 lands on the expected channel for that board. I still need to confirm that 13 and 15 are the right indices for 66101 and 6613, and that those boards really take the same DA arguments. Otherwise the new cases will fail for the wrong reason.